The search-criteria mapping resolves creator and last-editor display names through an unqualified UserInformation reference. That only works while exactly one type of that name is visible from this namespace. As the wider project rearranges its names, these lookups can become ambiguous or bind to the wrong type. They should always use the Fundamentals user model, so the build stays stable and display names keep resolving as they do today.

In this file, two places map rows to search-criteria objects, and both fill CreatedBy_DisplayName and LastEditedBy_DisplayName by calling UserInformation.LoadById(Provider, id, "").

In the shared-criteria mapping, the creator's result is dereferenced directly. The last-editor result is checked with IsNot Nothing before its DisplayName is read. In the second mapping, both results are dereferenced directly.

The bare name UserInformation is resolved through the enclosing Model.Providers.Database namespace and the file's imports. Several sibling mappers use the partly qualified Users.UserInformation, and alongside this work Convert is being written as System.Convert elsewhere. Together that suggests short names are probably becoming ambiguous, or could resolve to a different type. I want the binding to be explicit.

I could adjust the Imports or add an alias at the top of the file instead. However, an alias is easy to lose, and it still depends on what else is imported. Fully qualifying with GartaNia.Fundamentals.Model.Users.UserInformation is verbose but does not depend on context, and it matches what I am applying to the other mappers. That way every display-name lookup reads the same across the provider.

This is purely about name binding. The arguments stay the same, including the empty stored name passed as the third argument. The null handling around each call also stays exactly as it is, so runtime behaviour should not move.

Other references to UserInformation elsewhere in the project still need a look, so the same ambiguity does not surface somewhere else.

A test should confirm that the project compiles. It should also check that mapped shared and ordinary criteria still carry the same creator and last-editor display names for known user ids.